In the CEP search form, clicking Buscar fails when rows are built with the CEP value: the typed cepBusca table marks the CEP column as read-only, so writing the CEP into new rows errors. The search results should fill the grid with the CEP shown.

cmdBuscar_Click builds result rows in a separate dsetCEP.cepBuscaDataTable (tb) and then copies them into the grid's table, DsetCEP.cepBusca. The CEP lands in Expr1000Column. That column probably comes from a query expression, so the typed dataset designer generates it as ReadOnly. Assigning a value to a read-only column in a fresh row throws, which breaks the lookup whenever a row carries the CEP.

Since rows are already made in a scratch table, the least intrusive fix is to unset ReadOnly on tb's Expr1000Column right after creating it. That leaves the designer-generated schema alone. Whether the grid's own cepBusca table also needs the flag cleared when rows are copied in still needs a check. I also update the comment to say why. A test should run a full nine-character CEP lookup and a partial search, and confirm no exception and that the CEP column is filled in the grid.